Elements that start with a Cloud modifier end up in a different cloud state depending on their size. Single elements go Hidden, while multi-cell and seven-cell elements use another state, so cloud behaviour is not the same across the board. Single elements should use the same state as the others. The chain processor also needs one agreed set of animation ids to pass to StartAnim. These ids should follow the current default and boss animation names, so each element's animator plays the right clip.

Today this element's init makes its cloud component Active when no modifiers are given or the Cloud key is absent, and Hidden when the key is present. Only the key's presence matters, not its value. The multi-cell element code is moving from Blocked to Disabled for the same case and passes an explicit null data argument. So I'll switch this path from Hidden to Disabled and fix the comment to match, making every size agree. The Active branch and the null-modifiers case stay as they are. Whatever reads GameComponentState.Hidden for clouds probably still needs a look, so single-cell clouds don't lose behaviour that was keyed on Hidden.

For animations, StartAnim takes an int, and each element's animator reads it as its own enum. I'll define named int constants on this class rather than scattering casts through the chain processor. They map to AnimSubTypeDefault values (match, blowUp, update, drop) and to the renamed BossAnimator.StateBossAnim values (hit, death, drop). Several constants intentionally share a value, such as the destroy and match ones, because they are separate concepts that happen to play the same clip today. Call sites that still use old boss names or the old switch-table enums probably need updating too.

A test should check that a cloud initialised with the Cloud key present is Disabled, and that one with the key absent or null modifiers is Active. It should also check that each constant equals its enum value.